When the rider leaves a ride for the garage (Escape twice) during a four-star time trail or a checkpoint run, the event keeps going after the ride is over. Its timer text can stay on screen, and later its countdown, alarms or "Time is up!" failure can fire even though nobody is riding. The next ride can inherit the leftover trail: it spawns alarms or fails. Leaving for the garage should end these events cleanly, with no timer, countdown, alarms or crash text afterward. The tests should cover this path, not only the crash path.

Today gotoGarage sets inGarage, stops the police, resets the children and sends the character to the garage spot. It leaves the road's checkpoint coroutine and the bike's trail timers running. It does not clear Bike.checkPointTimer, the in-game text or the nitro sound, and it leaves collectibleItem1 set. So a trail or checkpoint run started before the garage probably keeps counting. It can later show "count3", a timer, or timeTrailOneDieText, and a new ride can still spawn alarms. Stopping all coroutines on the road and the bike is blunter than tracking each coroutine by hand. But these coroutines belong to the ride, and the ride is over. The texts, the sound that resetSpeed would otherwise stop, and the trail flag all have to be reset explicitly as well.

For the tests I turn the two existing crash tests into theories with a leave flag, so the crash path stays covered next to the new one. For the four-star trail, I wait until the trail is on and its timer text is non-empty. Then I press Escape twice and check that the timer text is empty. Next I gaze at bike1Display, which should start a new ride, and assert inGarage is false. Over 45 seconds neither an Alarm(Clone) nor timer text should appear, and Bike.topSpeed should be 150, meaning no leftover nitro state.

For the checkpoint run I leave as soon as checkPointStartBool is set, which is during its intro, and assert inGarage is true. For 40 seconds there must be no count3, no timer text and no timeTrailOneDieText, and nothing should be shown. The waits are long enough to cover when these events would normally fire. Whether fadeOut fully clears the shown text within that window still needs a look.